When a user types an invalid value into the fictive level grid or the elevation field and confirms, the form fails on the bad input. The user should instead get a short message asking for valid values and stay on the form.

The handler checks that dataGridView1 has rows and that Elevation has text, then loops over every row, builds a FictiveLevel from the cell contents and adds it to levels before calling x.Raise(). The object initializer is where the user-entered text is turned into level data, so it probably parses numbers. Anything malformed makes it throw and nothing handles the exception. I'll put a try/catch around the whole loop. On failure I clear levels so earlier rows don't linger, show a MaterialSnackBar with "Please enter valid values !" for 4000, and return before x.Raise() fires.

Checking each cell one by one would give finer messages, but one catch around the loop is simpler and also covers empty or null cells. Catching plain Exception is broad, but every failure here comes from user input. A test should put a non-numeric cell in a later row and check that levels ends up empty, the snackbar appears, and the event is not raised. A second test should confirm that valid input still raises it.